While an Excel export runs, the report popup's export button stays clickable, so a second export can start on top of the first. The cursor is also reset from the export's worker thread rather than the UI thread. The button should stay disabled during an export and come back when it finishes, and the existing tests must still pass.

Right now button1's handler sets the wait cursor, writes the header on the UI thread and starts the body thread. That thread then sets this.Cursor = Cursors.Default itself, touching a control from the wrong thread, and nothing stops a second click. I will disable button1 in the handler. At the end of the body I will post the cursor reset and the re-enable back with BeginInvoke, guarded by IsHandleCreated. I choose BeginInvoke over Invoke because the test calls Join on the worker thread from the UI thread, and a blocking Invoke would deadlock there.

Because of that, the export test has to pump the message queue with Application.DoEvents after Join, so the posted delegate runs before it asserts. A test should also check that button1 is enabled again at that point. The "无读数" record is probably now written with an explicit start and end time.